TransReduceRel, which should return the transitive reduction of an acyclic successor relation, can drop edges that are not implied by any other path. It appears to decide which edges to keep from node levels, and a direct edge to a node whose level is set by an unrelated branch can be lost, which changes the relation's reachability. I want the result to keep exactly the edges that no longer path implies. A cyclic relation should still be rejected the same way as now.

Right now TransReduceRel calls LevelizeAcyclicRel, takes the level map from its result, and maps each node's successor set through LevelSuccessorFilter, which holds both the level map and mSuc. LevelEqualsPredicate tests whether a node's level equals a given level, so the filter probably keeps only successors at one particular level relative to x. Levels describe the longest path from the roots, not paths from x. Suppose a has direct edges to b and d, and d's level comes from a longer chain through some node c that a cannot reach. Then a→d is needed, but a level test can throw it away. Any rule based on levels alone has this flaw.

The correct rule depends only on reachability. A successor y of x should be dropped exactly when y can be reached from some other successor of x through mSuc. So the filter only needs mSuc, and I'll rename it ImpliedSuccessorFilter to say what it does. Its Invoke body has to be rewritten to perform this reachability check, and it must handle successors that have no entry in mSuc. LevelEqualsPredicate then has no users and can be deleted. I still call LevelizeAcyclicRel, but only so that it fails on cycles as it does today. I ignore its result and add a comment explaining why the call remains. Dropping the call would quietly change how cyclic input is handled.

Tests should cover the branch case above and check that a→d survives. They should check that the diamond edge a→c is removed when a→b→c exists, and that a chain-plus-shortcut loses only the shortcut. They should also check that a cyclic relation still fails.